The requisition list helper used across the billing screens is moving to a renamed set of methods for reading the selected rows and dropping rows. This requisition form still calls the old names. It should follow the new naming so it keeps building alongside the other billing forms, with its behaviour unchanged.

This form touches the requisitions collection in three places. It gathers the ids of the selected requisitions with GetSelectedItems when adding an internal comment. OpenSelectedRequisition uses GetSelectedItems().Single(), which throws unless exactly one row is selected. The reload path calls RemoveAll twice, with filter.IsAllowed before the fetch and filter.ContainsId after it, so rows that show up while the fetch is awaited are dropped before AddRange. The helper's members are being renamed across the billing forms: GetSelectedItems becomes GetRows, GetSelectedIds becomes GetRowIds, RemoveAll becomes FilterRows, and GetItems becomes GetVisibleRows. This file only needs the first and third of these.

I am doing a like-for-like rename and not reworking the logic, because the comments here still describe the intended behaviour. I will keep the double removal around the await and the Single() on the selection exactly as they are. Other call sites in the project probably need the same rename and still need a look. Tests should confirm that the comment is applied only to the selected ids, that opening still fails unless exactly one row is selected, and that a reload leaves no duplicate rows.